When saving an image list, the dialog proposes a single file, "ImageLists.ini", in the data directory. It should propose a folder of image lists in the data directory instead, so that saved lists are grouped in one place rather than all going into one suggested INI file.

At present ptDataPath holds "ImageLists.ini", and its comment calls it the suggested image list file in the data directory. The save dialog, identified by ptDialogSaveImageList, ptDialogSaveImageListPath and ptDialogSaveImageListSection, probably joins this name onto the data path to build its default target. That points every save at one shared file. The wish is for a folder that holds the lists, so the suggestion should name a directory and not a file.

The smallest fix is to keep the constant and change its value to "ImageLists", with the comment now describing a folder. The section keys such as ptKeySource stay unchanged. Every place that reads ptDataPath still needs a look: code that treats it as a file name, passes it as a default file name, or checks for an ".ini" extension may have to build a file name inside the folder and create the folder if it is missing. A test should confirm that the dialog proposes a path inside the ImageLists folder of the data directory.